When feed downloading hits a channel whose info is missing, or an early exit in the episode-download path, the podcast download queue stops and the remaining channels are never fetched. Separately, only the first matching podcast gets expanded. Every channel should be processed, and every matching podcast expanded.

In feedTask_Completed, when CurrentServiceDownload.ChannelInfoFeedCompleted is null, the code logs "ChannelInfo Null Error" and returns. Nothing else moves the chain along, so the sequential feed requests stall there. The else branch near line 3040 has the same early return with no follow-up. I'd rather not restructure the control flow. The least invasive fix is to call StartRequestNextChannelFeed() just before each of those returns, so a failed or skipped channel hands off to the next one in the same way a success presumably does. I should still check that StartRequestNextChannelFeed handles an empty queue cleanly, and that it isn't also reached later on these paths, which would advance twice.

In the expansion loop, the break after setting podcast.IsExpanded = true exits at the first podcast where isThisFile holds. Any later match stays collapsed, so I'll remove the break and let the loop run over all of them. A test should include one channel with null info among several and check that the rest are still requested. It should also check that two matching podcasts both end up expanded.